In the group-by modal, the field that holds the group being built is named as if it were a list of columns, even though it holds a single table/column/aggregate grouping. The name misleads anyone reading or changing the save path. It should describe what it actually holds. Behaviour must not change.

The modal keeps a private QueryGroupDefinition field called _pendingColumns. Save() returns early when _selectedColumnName is empty. Otherwise it replaces that field with a new definition built from _selectedTableName, _selectedColumnName and _selectedFunction, and passes it to OnSave. The object is one grouping: a table, a column and an aggregate type. The plural "Columns" suggests a collection, and a reader could reasonably expect it to be mutated or iterated. I'm renaming it to _pendingGroup to match its type. I'm not changing the type or the save logic, because only the name is wrong.

The field is private, so the rename touches its declaration and the two uses in Save(). I should still search the component's markup for any reference to the old name, since a missed one would break the build. The sibling FilterModal and DateRangeModal get the same kind of local-name cleanup. No test change is needed. Existing tests of Save, that OnSave receives the selected table, column and aggregate and is not invoked when no column is selected, should still pass.